The job-completion code and the park-prompt code are hard to read because their local variables carry names that say nothing: num through num8, flag and gameObject. Anyone checking how the payout, the parking bonus, the damage penalty, the XP and the level-up are worked out has to trace each number back by hand, and one comment even talks about "num2". I would like these locals renamed after what they hold so the reward and XP logic reads plainly. Nothing the player sees or earns, and nothing saved, should change.

When a job finishes, this method builds the JobDone panel. The reward comes from Prefs.Job.Reward. A parking bonus of 100 money and 100 XP is set to zero when isAutoPark is true. Base XP is the reward divided by 6. If Prefs.TrailerDamage is below 1, the value is clamped at 0 and a money penalty of (1 − damage) × reward/5 is applied, with a third of that penalty taken from XP. The method then writes every figure into the panel, jitters the shown distance with Random.Range(-10, 10), pays out to Prefs.Money and MoneyEarnt, adds the distance to DistanceDriven, and works out levels and leftover XP from xpBefore and xpToLevelUp. Further down, a boolean chooses Android achievement IDs over plain names, and ShowParkUi switches the Wrong, Button and Slider children of the Autopark panel on or off.

The logic is fine. What hurts is that the locals are called num, num2 and so on, flag and gameObject. The comments already explain the arithmetic, but a reader has to map "num2" back to "damage money" and "num5" to "damage XP" in their head, and the two similar triples for money and XP are easy to mix up. So I will rename each local to match its role: parkMoney, damageMoney, rewardXp, parkXp, damageXp, trailerDamage, distance, gainedXp, isAndroid, and jobDone or autopark for the panel objects. The comment that refers to num2 has to change at the same time, or it will point at a name that no longer exists.

The repeated transform.Find calls invite pulling out a helper that sets label text, or caching the Content transform. I will leave them alone. Mixing structural changes into a rename makes it harder to confirm that behaviour is unchanged, and a straight rename can be checked line by line. Order of evaluation, float versus int casts, and the string formats such as " XP", " KM" and "-" all stay exactly as they are.

One subtle point is the local called gameObject. Inside a MonoBehaviour it hides the component's own gameObject property. After the rename, any use I miss would quietly bind to the component's object instead of the panel and still compile. So I must replace every use in both methods, including the final SetActive(true) on the JobDone panel and all the Autopark child toggles. The new names also must not clash with existing fields. distance and gainedXp sit next to fields like xp, xpBefore and lvlRaised, so I need to check the partial class for fields with the same names. isAndroid is only read inside the ReportProgress arguments, not captured by the success callbacks, so renaming it does not change how closures behave.

Nothing outside this file should refer to method locals, so no other code needs to change. The scrambled PlayerPrefs keys and the achievement strings stay exactly as they are.

A test should lock in the current numbers so that any slip in the rename shows up. With reward 6000, TrailerDamage 0.5 and no auto-park, the panel should show a damage of −600, a reward XP of 1000 and a damage XP of −200. Money should rise by 6000 + 100 − 600. With auto-park, both Park and ParkXP should read "-". With xpBefore 900, a gain of 300 and a threshold of 1000, the player should move up one level with 200 XP left. ShowParkUi should turn on only Slider for "slider", only Wrong for "wrong", and only Button for any other value, all on the Autopark panel.